The action that clears the brand fields in the material summary (PPJ, PPJT and PPJH on both the main list and the HL items) cannot be undone properly. After undo, every main-list row gets "0" in its PPJ, its PPJT and PPJH stay blank, and the HL items stay blank. Undo should put back exactly the brand values each row had before the clear, so users can reverse the action without losing data.

Right now PerformAction blanks PPJ, PPJT and PPJH on every entry of ClhzModel.ListItem and ClhzModel.HLItems, but nothing records the old values. The UndoAction calls ResetAllRecordStructs, then writes m.Tag.ToString() into each ListItem's PPJ. Tag is set to 0 just before return, so undo writes "0". PPJT and PPJH are left empty, and HLItems are blanked a second time. Undo can't restore anything because the original strings are gone before the memento is built.

The fix is to snapshot each row together with its three brand values before blanking them, on both lists, and have the undo closure write those values back to the same row objects. Tag is set but carries no useful data, and it could only ever hold one value, so I'll stop using it for restoring. Holding a reference to each row means order changes don't matter, but this relies on undo acting on the same instances. Whether ResetAllRecordStructs replaces list entries still needs a look. If it does, the restored values would land on detached objects. Null brand fields are restored as null, not "". A test should give rows on both lists distinct PPJ, PPJT and PPJH values, perform the action, undo it, and check every field matches the original.